Two CommandLineParameters values for the settings dialog compare equal even when one was parsed with the silent option and the other without. Equality and hashing should respect Silent, so that callers comparing or deduplicating parameter sets don't treat a silent launch as identical to an interactive one.

Today, Equals in the settings dialog's CommandLineParameters compares Uninstalling and InstallerLaunched, then the culture, where two null cultures count as equal so default values match. GetHashCode combines Uninstalling, InstallerLaunched and CultureInfo. Silent is a property of the type but appears in neither, so instances that differ only in Silent are equal. That is wrong for anything that decides behaviour by comparing parameters. I'll add Silent == other.Silent to the existing boolean guard rather than giving it a separate comparison, because it is a plain bool like the other two.

The hash must follow the same rule. Its comment says it hashes the fields Equals compares, so Silent goes into HashCode.Combine as well. Equal values still hash equal, and the hash now separates values that differ only in Silent. The == operator probably delegates to Equals and needs no change, but I should check that. Tests should cover two defaults comparing equal, values differing only in Silent comparing unequal, and equal values giving equal hashes.